When frmSalesB loads, it builds the paths to the three template thumbnails (Template1.jpg to Template3.jpg) by pasting a hard-coded backslash onto the startup folder. Where that join gives a wrong path, the images fail to load and an exception box appears. The paths should resolve correctly wherever the program runs.

The form loads the three preview images by appending "\TemplateN.jpg" to Application.StartupPath and passing the result to Image.FromFile. That assumes the startup path never ends in a separator and that backslash is the directory separator. Where either assumption fails, the path can come out wrong, and the exception is shown in a MessageBox. That box is modal, so it also stalls anything driving the form without a person, such as test code that starts the form the way the program does. Path.Combine joins the folder and file name, handles a trailing separator and uses the platform's own separator, so I use it on all three lines rather than fiddling with the string by hand.

I am not touching the rest of the block. The single Try still covers all three images, so one missing file still stops the later thumbnails from loading. FromFile still keeps each file open while the image is in use. Other places in the project that build paths from StartupPath the same way probably need a look too. A test should start the form with the templates next to the executable and check that all three PictureBoxes get an image and that no modal box appears.